ObjectThreadSleep can break when a WakeUp arrives before the sleeping thread has actually started waiting. WakeUp closes the event, so the late WaitOne hits an already closed handle and throws. An early wake should still wake the sleeper cleanly, every time, with no exception.

Sleep registers an unsignalled ManualResetEvent under the key while holding the lock, then calls WaitOne after releasing it. WakeUp removes the event, calls Set and then Close. Between the unlock and the WaitOne there is a window. If WakeUp runs its Set and Close inside that window, the sleeper calls WaitOne on a disposed handle and gets an exception instead of returning. I make the sleeper own the event's lifetime: it closes the event itself after WaitOne returns, and WakeUp only removes and signals. A ManualResetEvent that was set before the wait returns at once, so an early wake is never lost. The header comment needs the same correction. I still need to check that WakeUpAll does not close events either.

The existing test covers only a sleeper that is already waiting. I add a background thread that calls Sleep on the key 20000 times in a loop, while the test thread keeps calling WakeUp until that thread ends. Any exception is captured and asserted null. The repetition is what makes the race likely to be hit.